In the purchase-order clear logic, the two local Decimal values holding the ordered quantity and the total received quantity use an "m" prefix. Elsewhere in the same code, prefixes seem to mark the kind of value, as in iPurchaseID and tSQL. An "m" reads as a class member, which these values are not. That misleads anyone checking the tolerance comparison. The names should match the local naming style, and how ClearQuantity and PurchaseClear are computed must stay exactly as it is.

At present the block reads the ordered quantity through 取採購訂單_採購數 and the received total through 算採購訂單_總接收 into mPurchaseQuantity and mReceiveQuantity. It then builds an UPDATE on PurchaseOrder. ClearQuantity is always set to the received total. PurchaseClear is set to '1' when the shortfall (ordered minus received) is at or below ordered times cMaterialTolerance. That test runs in two places: inside the bill-after-clear branch and in the plain else branch. Both variables are locals of type Decimal. The "m" prefix suggests a member field, and it probably clashes with the prefix style around it (i for the int id, t for the StringBuilder, c for the tolerance).

I am renaming both locals to a "d" prefix so they read as Decimal locals. This is a rename only. I am not restructuring the block, for example by folding the duplicated tolerance check into one helper, because that would mix a behavioural risk into a naming fix. Every use must move together: the ClearQuantity append and both tolerance comparisons. I still need to check the enclosing method for any other reference to the old names, and for any existing dPurchaseQuantity or dReceiveQuantity that would collide.

Nothing about the output should change. Tests should pin down that 100 ordered with tolerance 0.05 clears at 95 received and not at 94. A receipt above the order, which gives a negative shortfall, must still clear. ClearQuantity must equal the received total whichever way the flag goes, in both the bill-after-clear and the ordinary path.